Loading parameter definitions fails for rows saved through Add. Add stores the definition type as a word ("Project", "Type" or "Instance"), but both the single-definition lookup and the list loader expect an integer in the Type column. Any definition created through the normal path cannot be read back. Reading should accept the words Add writes and still accept integer values that may already be stored, mapping each to the right ParamDefinitionType. A value that matches neither form should fail with a clear message naming that value.

Today both read paths, the single-row lookup and the loop over every row in the table, build the type with System.Convert.ToInt32 on the Type column and cast the result to ParamDefinitionType. The existing comment in the loop even says the stored value must convert with Convert.ToInt32. Add writes a word, not a number, so Convert.ToInt32 throws on "Project", "Type" or "Instance". The writer and the readers disagree about the column's format.

I could change Add to write integers instead, but existing rows already hold the words, so they would stay unreadable. I could also make the readers accept only the words and drop integers, but rows written as numbers may exist too. So I will add one private static helper used by both readers. It trims the value first, because fixed-width character columns come back padded, which is why the neighbouring fields are trimmed as well. It tries int.TryParse first and casts on success. Otherwise it maps "Project" to CustomParam, "Type" to TypeParam and "Instance" to InstanceParam. Anything else throws a FormatException that names the value, so it fails loudly and is not guessed at. The match is case-sensitive and mirrors what Add writes. A DBNull probably reaches the helper as an empty string and throws as well. A numeric string outside the enum still casts without complaint, the same as the current cast.

I will update the loop comment to describe the new rule. A test should round-trip each of the three types through Add and both readers. It should read a padded word and a plain integer, and it should check that an unknown word raises FormatException with that word in the message.